ImapMessage, ImapMessagePart, ImapListReader and ImapCriterion call number parsing, flag and keyword reading, quoting and keyword checks in ImapUtils by names and an alias that ImapUtils does not provide, so the mail library does not build. They should compile and behave as the existing helpers do.

ImapUtils already has what those classes need: ParseLong, ParseUInt and ParseInt with default values, ParseFlags and GetKeywords over an ImapList, QuoteIfNeeded and QuoteString, and ValidateKeywords. The callers just use different names, and they reach ImapUtils and ImapList through aliases. The matching ImapList side is getting its own alias and forwarders, so here I add a global using alias for ImapUtils and thin internal forwarders with the names the callers expect. The names are unclear, but renaming every call site across four classes is more churn and more risk than keeping the helpers in one place and forwarding.

Each forwarder only delegates, except Quote. It returns QuoteIfNeeded(value) and falls back to QuoteString(value) when that gives null. Whether plain atoms end up quoted needs a look, as does a null value. Tests should check the defaults for empty or invalid numbers, a flags list with and without keywords, and Quote on a plain atom and on a value containing spaces or quotes.